The pet egg guide sequence in UI_Guide_Finger plays the egg-breaking and evolve sounds with a priority value that does not fit the current AudioController.Play signature, so this UI does not build. Both sounds should still play at high priority on the UI audio channel.

In the egg sequence, the coroutine plays the "flash" animation and then calls AudioController.Instance.Play for SoundID.PetEggBroken. It spawns the chongwudan_flash effect, waits a second, and plays SoundID.PetEvolve. Both calls pass AudioPriority.High as the third argument. The project is consolidating its game-state and audio identifiers, and that enum probably no longer matches what Play expects. The new shared priority enum documents its values as the AudioType that Play takes, with High = 2 meaning the UI channel. That suggests the third parameter is an int, or at least that an explicit cast is needed.

I'll pass (int)SoundPriority.High. The other option would be an overload of Play that accepts the enum, but the cast keeps the call site self-documenting and avoids widening AudioController's API. SoundPriority sits in the GameCommon namespace, so this file needs a using GameCommon directive unless it already has one. UI_LevelReady is getting the same directive. Other callers of Play with the old priority probably need the same edit, which still needs a look. A quick check should confirm both sounds play on the UI channel during the egg guide sequence.